Two methods in the keyboard input class break the project's naming rule that a suffix shows what a method returns. The one that gives back the type character for a position ends in `_s`, as if it returned a string, and the public one that fills `key_a` returns nothing but also ends in `_s`. Readers are misled about what these calls produce, especially beside `get_c`, `set_v` and `display_v`. Please rename both to follow the convention, with no change in how keyboard input behaves.

The class follows a clear suffix convention: `find_char_b` and `equal_b` return booleans, `get_c` returns a char, `set_v`, `clear_v` and `display_v` return nothing. `get_type_s(int)` is declared to return `char`. It reads `type_s` at the given index through `z_n.get_c` when the index is within `z_n.length(type_s)`, and otherwise takes its else branch. `set_key_s(string,int,int)` is declared `void`. It clears `key_a` and rebuilds it from the data string. Both names claim a string result, which is wrong. The `_s` on `get_type_s` is especially confusing because the method works on the field `type_s`, so the name reads like a plain getter for that string.

I am renaming them to `get_type_c` and `set_key_v` so each suffix matches its return type. I prefer a rename to any change in signature. Making `get_type_s` return a string would force every caller to pull a character back out, and callers pass its result straight to `check_key_s` and to `z_n.find_char_b(..., "MN")`. Giving `set_key_s` a return value would add a result that no caller uses. The bodies stay the same, including the fallback branch for indexes past the end of `type_s`.

Every call site has to move with the rename. `get_type_s` is used in the per-character check loop, in the check before `w_a` is rebuilt from `key_a`, and in the Back and Delete key handling that treats `_` and digits specially for types M and N. `set_key_s` is called where the keyboard is set up from `data_n.data_s` after `type_s` is chosen. `set_key_s` is public, so I still need to search the rest of the project for outside callers, because those would stop compiling. The code suggests `check_key_s` may not fit the convention either, but whether to rename it needs its own look and is not part of this task.

This is a pure rename, so the build is the main check: it must succeed with no references left to the old names. A behaviour test should pin down that input checking and the M/N Back and Delete handling act as before. It should include an index at or past the length of `type_s`, so the fallback path stays covered.